When a lens bundle turns the face mask off on HomePreview before the lens starts, running the lens raises an exception because hiding the mask touches a mesh that was never made. Lenses without a face mask should start and run their frames with no faults. A test should guard this so it stays fixed.

In HomePreview, hideFaceMask clears meshFilter.mesh without any check. The comment I'm adding reflects my understanding that showFaceMask already returns early when CurrentFaceMaskType is None, UseFaceMask is false, or TexCoordinatesFile is missing, and that in those cases Start makes no meshFilter. So the hide path dereferences something that was never built. I still need to confirm that Start really skips it under the same conditions. The fix is to give hideFaceMask the same guard as showFaceMask, so the two stay symmetric. I'm not adding a null check on meshFilter. That would hide the real condition, and it would drift if the show-side rules change.

The test needs a way to change the lens the way its bundle would, before Start runs. So StartLens gets an optional setup callback that gets the HomePreview after the scene loads and before the first frames. Existing callers stay the same. In the test I load the lens with UseFaceMask set to false, run a frame while collecting Exception-type log messages, unhook the listener, and assert that none came in.